The chapter pool managers are hard to read because their local variables carry meaningless names such as gameObject, gameObject2, obj and text. In the chapter 4 manager you have to trace each Instantiate call back to its prefab string to tell the UI root from the light, the touch camera or the player. The player setup also copies the level name into a second variable for no reason. I want these locals named after what they hold, with the per-level logic easy to follow. The runtime behaviour, including positions, rotations, tags and level checks, must stay exactly as it is.

In Awake, the chapter 4 pool manager instantiates the UIRoot_2d_InGame prefab and moves it to x = 350. It then instantiates Game_Light at the origin. For every level except DHChapter4_9 it adds a TouchScreenCamera at x = 100, and after that it loads the level prefab by the scene name. The player setup loads the CSV data, sets the current player id from slot 0, and instantiates Players/Player. It tags that object "Player", puts it at (0, 1, 0), places the sub characters at (-1, 0, 0), and adds a DHPlayerManager only if the prefab lacks one. It then applies a yaw for levels 1, 3, 5 and 7 and finally walks the child transforms.

The problem is readability only. The locals are gameObject, gameObject2 and obj, and the rotation chain branches on text, which is just a copy of loadedLevelName. None of these names says what the object is. I plan to name each local after its role: uiRoot, gameLight, touchCamera and player. I will also drop text and compare loadedLevelName directly, because the copy adds nothing. The null check on the name stays where it is.

I could also turn the nested negated if/else chain into a switch on the level name. The chapter 3 manager already uses that form, so the code points that way. I am holding back because restructuring the branches invites mistakes with the angles. The mapping is level 1 to -107.97, level 3 to 52.5, level 5 to 169.2895 and level 7 to 114.92, with every other level keeping the prefab's rotation. Keeping the branch shape and changing only identifiers makes the edit trivially reviewable, and flattening it can be a separate step. For the same reason I keep the explicit (GameObject) cast rather than switching to the "as GameObject" form the chapter 1 and 3 managers use. The cast throws on a wrong type where "as" would yield null, which would be a small behavioural change.

Edge cases are few because nothing semantic changes. The null check moves from text to loadedLevelName, which hold the same reference, so the outcome is identical. The touch camera is scoped inside its if block, and renaming it does not change its lifetime. I need to check that no new name shadows a field or inherited member of DHPoolBase. The name player is the most likely clash, and a field with that name would silently change what gets referenced. The foreach loop variable named transform already shadows the component property, and I am leaving that untouched.

The same renaming should be done consistently across the sibling managers for chapters 1, 3 and 5, and probably the rest. The Awake and player-creation code is nearly identical across them, and mismatched names would defeat the purpose. In those files the level-prefab local can become chapter, since it is registered under eID.CHAPTER, and I will keep each file's cast style as it is.

Since behaviour must not change, a test should load each chapter 4 scene and check several things. The UI root should be at (350, 0, 0) and the light at the origin. A touch camera should exist at (100, 0, 0) in every level except DHChapter4_9. The player should be tagged "Player" at (0, 1, 0) and carry exactly one DHPlayerManager. Its local yaw should match the four listed angles for levels 1, 3, 5 and 7 and be the prefab default elsewhere. Compiling all the pool managers cleanly is the other practical check.